The arrow-tipped measurement line that draws a tube between two points in the 3D map has a hard-to-read body. Its construction block, Update, Update1 and AttachTransforms use generic local names such as point3DCollection, vector3D2, item2, transform3DGroup2, position2 and angle2. These say nothing about whether a value is the tube path, an arrow-head offset, a scale, the label offset or a heading angle. Anyone changing how the heads or the distance label are placed has to trace every line. Please give these locals names that say what they hold. Behaviour and rendering must stay exactly the same.

When the line is null, the creation code builds a two-point Point3DCollection for the TubeVisual3D. It makes two Transform3DGroups, each holding a scale, a translate and a rotate, and builds arrow heads at the origin with ModelHelper.CreateArrow. It then adds a billboard carrying the distance text at an offset from the start point. Update rebuilds the path and writes the end offsets into endATransform and endBTransform. Update1 does the same through the heading, pitch and roll transforms, and also computes two angles from a normalised direction. AttachTransforms builds the richer transform groups. The logic is readable, but the names are not. The same names (point3DCollection, position, position2) mean slightly different things in different methods. The ones with numeric suffixes (item2, vector3D2, vector3D3, angle2, transform3DGroup2) only tell A from B by position.

I'll rename by role and use one vocabulary across all four methods. The two-point collection becomes path everywhere. The averaged point becomes midpoint, and the vector passed to the billboard becomes labelOffset. The per-end vectors become offsetA and offsetB, because they feed the translation offsets and rotation centres. The normalised difference becomes direction. The transform groups become transformsA and transformsB, and the scales become scaleA and scaleB. The two angles become headingA and headingB, since they are written to EndAHeadingRotation and EndBHeadingRotation. The variable already called directionA and the distance value keep their names, because they already fit.

I considered going further by pulling the repeated midpoint calculation or the A/B transform setup into helpers. The code clearly invites that. I'm keeping this to renames so it can be reviewed as behaviour-neutral at a glance, and any restructuring can come separately. For the same reason I am not changing any arithmetic. That includes the label offset: creation computes it relative to fromPt, while Update and Update1 compute it relative to endA, and the existing comments describe that difference. Whether it should be unified is its own question. It does not belong in a rename.

The edge to watch is scope. Each method declares its own locals, so reusing path, midpoint and labelOffset in several methods causes no clash. Inside a method I need to make sure no new name shadows a field. The fields are endA, endB, endATransform, EndATranslation, line, arrowA, arrowB and so on, and none of the new names match them. The inline comments refer to concepts ("Arrow A", "endA", "midpoint") rather than the old local names, so they stay accurate. Only the method bodies in this file change. The locals are not visible outside, so callers need nothing.

Some names could mislead. headingB is the angle against the Y axis, while headingA is the angle against the X axis. I'm naming them for where they are written, not for how they are derived, and the comment above them already explains the range. offsetA and offsetB are path points minus endA and endB. Those are the origin, so the values are absolute positions, as the comment in the creation block says.

Since nothing should change, a test should fix the observable outputs. After construction followed by Update(from, to), the endATransform and endBTransform offsets should equal from and to. The tube Path should hold exactly those two points. The billboard offset should be the midpoint minus endA. For Update1, the translation offsets, the rotation centres and the two heading angles should match the pre-rename values for a few sample segments, including one along +Y, where the comment says the angles should be -90 and 0.